The game project no longer builds against the current simulation core and Godot's C# bindings. Main still refers to old names for player states, input buttons and number keys, so the battle banner, the ship picker's number-key shortcuts and the dev autopilot that flies and fires on its own all fail to compile. The front end needs to follow the core's current vocabulary, with the same behaviour as before: the right banner when your fleet is gone, 1–9 picking a ship, and the autopilot thrusting, turning, firing and using specials.

Main reads the core and Godot in three places. The banner chooses "Fleet destroyed — spectating" when my player's status is PlayerStatus.Destroyed and the match isn't over. The key handler maps physical keys Key._1 through Key._9 onto PickNumber by subtracting Key._0. The dev autopilot builds random button masks from a Btn enum, casting each member to int, and always ORs in Btn.Fire. None of these names match what the core and Godot expose now. The core has PlayerStatus.Out where Main expects Destroyed, and BattleView also moves to Out for what it called Spec. It has a Buttons holder instead of Btn, with Weapon where Btn had Fire. Godot's C# Key enum spells its digits Key1 through Key9 and Key0, not with a leading underscore.

I could add aliases back into the core so the old names keep working. That would leave two words for every concept, and the other consumers like BattleView are moving to the new names anyway. So I'm updating Main to use the new names directly. The Buttons members go straight into the int masks and tuples without casts, so they are probably plain int constants. That keeps the bit tests like (_devFlyBits & key.Bit) the same. The "sf_fire" action now maps to Buttons.Weapon, and the always-fire line changes with it so the autopilot still shoots.

One thing to check is whether Out now covers more than a destroyed fleet. BattleView uses it where it used to check Spec, so a pilot who was never in the fight may also be Out. If so, the banner would say "Fleet destroyed" to someone who only spectated. I'll look at how the core sets Out before I accept that text. The digit mapping only works because Key1 minus Key0 equals 1 and so on, which depends on Godot keeping these values in order. That holds for the ASCII-based keycodes.

Other files need the same renames, and the new GameUi and RoomScreen already target the current core. Tests should cover three things. Number keys 1 and 9 should call PickNumber with 1 and 9, and only while chat isn't being typed in. An Out player should get the spectating banner only before the match is decided. Every autopilot mask should include the Weapon bit.